The Run Tests tab of the main ZenriVio window has no way to set how a run repeats or stops. Users cannot choose a repetition mode, a run event with its action, the store mode, or the e-mail notification from this tab. While a run is going, nothing on the tab says how much work is left. These settings already live in RunMgr, so the tab should show them, keep in step with RunMgr when they change elsewhere, and send the user's choices back to it. The settings should also be locked while a run is in progress, and the tab should show the remaining effort during the run.

At present the harness constructor sets RunMgr up as the provider for the selected test ids and as the run dialog, and configures its providers. The "Run settings" region is empty, so nothing on the Run Tests tab reflects RunMgr's repetition, run event, event action, store mode or e-mail settings. RunMgr already has everything needed: the option lists (RunUntilRepetitionOptions, PrimaryRunEventOptions, SecondaryRunEventOptions, RunEventActionOptions, AvailableStoreModes), setters such as ActivateRunRepetition, SetStoreMode and ConfigureEmail, a GetDescription text, a RemainingEffortDescription, and a ModelChanged event. What is missing is only the view.

I will build the controls in code, in their own panel below the existing content of tabRun, and call that builder from the constructor right after RunMgr is wired. Putting them in the designer file would be the other route, but the configuration controls come from the run events themselves, and building in code keeps this feature in one region. Those configuration controls belong to the event objects, and the events outlive the window. So a small Panel subclass will host them and clear its Controls when it is disposed, so that disposing the window does not dispose controls that RunMgr still holds. The host also skips the re-add when the same control is already showing, and it hides a control whose Empty flag is set.

The data flow runs in one direction: RunMgr is the source of truth. Each control's change handler calls into RunMgr. ModelChanged then marshals through mInvoke and rebuilds every combo and checkbox from RunMgr's state. Writing to those controls fires their own change handlers, so I use an mUpdatingRunSettings flag to stop those echoes from going back into RunMgr. The e-mail text boxes are only assigned when their text differs, so the caret does not jump while the user types. Events that cannot be chosen right now still appear in the list, prefixed with AteConstants.RUN_UNTIL_UNAVAILABILITY_MARKER. When a choice is read back, the marker is stripped off before the name goes to ActivatePrimaryRunEvent or ActivateSecondaryRunEvent, and the same stripping is used to match the selected name. The action combo is enabled only when the action checkbox is on, and both event combos follow RunEventEnabled. Store mode is parsed into RunMgr.StoreModeType.

During a run, the engine's RunStarted, TestStarted and RunEnded events update lblRemainingEffort with "Remaining: " plus RunMgr's description, and disable the settings panel. On RunEnded the label is cleared and the panel is enabled again. The remaining text is computed before invoking, so it is read on the engine's thread at the moment of the event. All of these subscriptions, and ModelChanged, are removed in Disposed, because RunMgr is a singleton and would otherwise keep a closed window alive. The update method also returns early once the window is disposed.

Other code needs to change with this. RunMgr's SetStoreMode has to raise mChanged on success so the window refreshes. The completion message should count UserStopped as a manual stop. OnRunEnded should send the e-mail before it clears UserStopped, so the message reports the right stop reason. SendEmail should accept "host:port", so the tests can point it at a local SMTP listener.

Tests should drive the window through its private fields. One test picks N times = 5 with a 20% margin event and checks the exact sequence of remaining-effort texts, ending with an empty string, then checks three trials and the "Event detected" stop reason. Another changes the store mode while results exist: cancelling the confirmation leaves Worst in place, and choosing Best keeps the best trials. E-mail on run end should also be covered.